In the splice drawing, fill plates come out wrong. When a fill plate exists only because of the separation gap and the top plate has no filler thickness, it is drawn with zero length, so it does not appear. The bottom member's fill plate is also placed badly: it is shifted toward the top side by half its thickness, and it is pushed along the same direction as the top member's plate instead of mirroring it. Fill plates for both members should be drawn at full length and positioned symmetrically about the splice.

GetUserFillPlatelength starts the result at 0 and sets it to plateLength only when mTopPlateInfo.FillerThickness is greater than 0. The callers already decide whether a fill plate exists, either from the separation gap or from a filler thickness, so a plate produced only by the gap reaches this method and gets length 0. Gating on the top plate's filler also means the bottom member's plate depends on the top's value. I will start the result at plateLength. I leave the existing branch in place, because whatever else it does for connectionType or developedFillers probably still matters and needs a look before I touch it.

In the fill-plate drawing routine, the lateral translate multiplies only GetLateralDistanceToBeamEdge by the member sign and then adds half the fill thickness with a plus sign. For the bottom member the plate centre therefore lands one full thickness too far toward the top, overlapping the member edge instead of sitting outside it. The fix is to apply the sign to the whole sum. The axial translate, half the length plus mTopMembersInfo.Setback, has no sign at all, so the bottom plate sits on the top member's side of the splice. I will sign that sum by member as well. Using mTopMembersInfo.Setback for both members is existing behaviour and I keep it.

A test should cover three cases: a gap-only fill plate is drawn with nonzero length; the top and bottom plates are mirror images in both axes; and the top plate's position is unchanged from today.